The skill classes define named status constants for m_sUpdateStatus, but their Update switches compare against bare numbers, and a comment even warns that renumbering the constants changes nothing. The two can drift apart without notice, and readers must map numbers to phases by hand. Each switch should use the named status values, so that the constants actually drive behaviour and the code reads by phase.

In SkillUpdateHLCallS, Update switches on m_sUpdateStatus with literal labels 1 through 5. It bumps the status in 1, plays the animation in 2, waits more than 0.3 s past m_fCreateTime to spawn in 3, waits for the animation to stop in 4 and returns false in 5. The class also declares SKILL_STATUS_NONE and, probably, BEGIN, SHOOT_BEGIN, SHOOT_MIDDLE, SHOOT_END and END. The doc comment admits they are decorative. I'll replace each literal with the matching constant and cut the caveat from the comment. A const short works as a case label, so this is a pure naming change as long as each constant currently equals the number it replaces. I still need to confirm those values in each class's declarations before swapping. Renumbering the constants instead would be the wrong fix.

The same pattern runs through the sibling skills. NYSHT goes through status 7 with SHOOT_MIDDLE_TWO and SHOOT_MIDDLE_TWO_END. MJBT has SHOOT_MIDDLE_MIDDLE at 4. YYC, MHSJ and MHQ have five states. Each gets the same swap, and NYSHT's comment loses its caveat too. Behaviour should be identical, so a test only needs to pin down that each skill still steps 1 through to its final status and returns false there. It should also show that the ++ increments still land on the next named phase.